When a user types characters such as [, ], * or % into the piece search box, the catalogue search either throws an error or returns the wrong rows. These characters should be taken literally, so that searching a designation or reference that contains them finds the matching pieces instead of failing or misbehaving.

Right now triTable builds a DataTable.Select filter by pasting textBoxRecherche.Text into two LIKE clauses. Designation matches anywhere, with % on both sides, and Reference matches only as a prefix. The only escaping today is doubling single quotes. DataColumn expressions treat * and % as wildcards and [ ] as the bracket escape. So a stray [ or ] probably makes Select throw, and a typed * or % quietly widens the match.

I plan a small static helper that wraps each of [, ], * and % in brackets, doubles apostrophes, and copies every other character unchanged. Both clauses will use it, and the wildcards I add myself stay outside the escaped text. A helper is better than chaining more Replace calls on the text, because escaping ] after [ would re-escape the brackets already inserted. Going one character at a time avoids that. Tests should cover "[", "]", "a*b", "50%" and "l'axe" in the search text, each expected to match literally without an exception.